HotkeyWindow presents itself as a disposable object, but disposing it only destroys its window handle. It does not clean up the hotkeys registered on that handle. The class should stop advertising a disposal contract it does not fulfil. Whoever owns the window should manage its handle lifetime explicitly.

HotkeyWindow is a NativeWindow that listens for WM_HOTKEY in WndProc. When one arrives, it splits lParam into a modifier part (low 16 bits) and a key part (next 16 bits) and raises HotkeyPressed. Its Dispose does nothing except call DestroyHandle. This misleads readers: it suggests a `using` block or a Dispose call releases the hotkeys, but the registrations belong to whoever called the register API against the handle. Disposing while they are still registered just leaves them attached to a handle that no longer exists. The window does not track what was registered, so I cannot make Dispose unregister them. Building a full dispose pattern around state the class does not own would also be wrong.

I'll drop the IDisposable interface and the Dispose method. Handle teardown then goes through the DestroyHandle that NativeWindow already provides. No other file changes, so I still need to search for any `using` or Dispose call on HotkeyWindow. Any I find would stop compiling and must switch to unregistering hotkeys and then calling DestroyHandle. A test should confirm that WM_HOTKEY still raises HotkeyPressed with the same decoded values, and that the owner's shutdown destroys the handle.